The completion callbacks in our web service proxies read each completion event twice: once to check for subscribers and again to raise it. If another thread removes the last handler in between, the callback throws a NullReferenceException on the worker thread instead of finishing quietly. This hits code that subscribes to a completion event, starts an async call, and unsubscribes when it is no longer interested. Every completion event (Add, Update, Delete, the LoadByID/LoadByKey variants and GetLastResult) should be raised without that gap, in this proxy and in the other generated proxies.

Each async operation in this proxy ends in a private callback such as OnAddOperationCompleted or OnGetLastResultOperationCompleted. Each one calls Validate(). Then it checks whether the matching event field, for example this.AddCompleted, is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the field through this to raise the typed completed-event args. The field is read twice: once in the null check and once for the call.

That double read is the problem. These callbacks run when the base InvokeAsync machinery finishes, and subscription and unsubscription can happen on other threads. If the last handler is removed between the check and the call, the second read sees null and the invocation throws. The result, and any error it carries, is lost, and an exception is thrown in place of the quiet drop that the comment describes for the no-subscriber case. All eight callbacks here share this shape: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

My fix is to read the event field once into a local of its own delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. I then test that local and invoke it. Delegates are immutable, and adding or removing a handler swaps the field for a new delegate, so the local keeps a stable snapshot. I considered the null-conditional Invoke form, but this code uses an older style throughout, with fully qualified names and doubled parentheses, and I don't want to depend on a compiler version I haven't checked for every project that builds these proxies. A local copy works with any compiler. Putting a lock around raising the event would be heavier and would not match the default field-like events. It would also risk running subscriber code while holding a lock.

One edge case is that a handler removed just after the snapshot still gets one last callback. That is the normal trade-off of this pattern, and subscribers should tolerate it. The no-subscriber path keeps its current behaviour: nothing is raised and the result is dropped. Validate() still runs first, and the event args are still built from invokeArgs.Results, Error, Cancelled and UserState, so what subscribers receive does not change. As the existing comments note, reading results from args with Error set or Cancelled true still throws. That belongs to the args classes and is not part of this fix.

The same pattern is repeated in the sibling proxies, including the RateTable one and the other WebServices proxies. Each has its own Add/Update/Delete/Load callbacks and needs the same treatment, so I will go through all of them. I should search the project for any remaining "Completed != null" checks followed by a direct field invocation to make sure none are missed.

For tests, the deterministic part is behaviour. With a subscriber, each completion event fires once, with the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs passed through unchanged. With no subscriber, the callback returns without throwing. The race itself can only be probed by a stress test. One thread repeatedly subscribes and unsubscribes while another drives the completion callback, and the test asserts that no NullReferenceException is thrown. This test is probabilistic, so I will treat it as a regression guard and not as proof that the race is gone.